Two things in the Arxivar request code can throw outside the error handling that surrounds them. First, uploading a delivery note (DDT) to the buffer prepares the file attachment before the request's error handling begins. A bad or unreadable file path therefore escapes as an unhandled exception instead of being handled like other upload failures. Second, building the DDT data for a customer transaction crashes when the customer has no city, even though suppliers and holder deposits without a city are already tolerated. Both cases should be handled gracefully so a single bad record or path does not break the whole operation.

In the buffer-insert method, I build a `RestClient` and a `RestRequest` for `RoutesManager.BufferInsert`. Then, before the `try` block opens, I create a `FileInfo` from `filePath` and call `request.AddFile` with `ddtInfo.Name`. The `FileInfo` constructor throws on a null, empty or malformed path. `AddFile` may probably also fail when the file is missing or unreadable. Either failure happens before the `try` starts, so whatever the catch block does for upload errors never runs, and the exception goes straight to the caller. The simplest fix is to move those lines to the top of the existing `try`. Then path problems go through the same handling as a failed `client.Execute`. I don't add separate validation or a second catch, because the method already has one failure path and splitting it would only create two behaviours to keep in sync. The client and request objects can stay outside, since constructing them doesn't touch the path.

The DDT-building code picks name, address, cap, city and province from the customer, then the supplier, then the holder deposit. It uses `CustomerId.IsNullOrZero()` and `SupplierId.IsNullOrZero()` to choose. The supplier and holder-deposit branches already use `City?.Name` and `City?.Province?.Name`. The customer branch dereferences `Customer.City` directly, so a customer with no city throws a NullReferenceException. Making the customer branch null-conditional as well makes the three sources consistent.

One subtlety: `??` binds tighter than the conditional operator. In `ddtCityProvince`, the `?? string.Empty` only applies to the customer branch, so that branch now yields an empty string when the city or province is missing. `ddtCity` has no fallback, so it can be null from any branch, and the supplier and holder-deposit branches of `ddtCityProvince` can also be null. How those values are used further down still needs a look, to confirm a null there doesn't just move the crash elsewhere. Name, address and cap still dereference the chosen entity without a null check, which is outside this fix.

Tests should cover the upload with a nonexistent or invalid path, asserting that the method's normal error handling runs instead of an exception escaping. They should also cover DDT generation for a customer transaction where `Customer.City` is null, and where the city exists but `Province` is null, expecting an empty province in both cases and no exception.